The equipment-suite item list adapter does not fit the UI library the project now builds against. It passes `UILayoutStyle.Style.INNER_TL` when setting the equipment icon and the quality frame image, and it imports CommonUI namespaces (Keyboard, Proto.UI, TouchManager) that it does not need. The file should compile against the current library, and the icon and frame should draw with the style used for plain backed images elsewhere. Nothing else about the rows should change.

`EquipTaozhuangItemListAdapter` fills each row. It colours the label by quality and puts the suite icon into `img_zhuangbei01` with `INNER_TL` and a clip size of 8. It then puts the quality frame into `img_kuang` with the same style and size. Other screens are being moved onto the same style set: BattleReplayHeroPanel goes from `StretchAll` to `IMAGE_STYLE_BACK_4`, and ScreenViewLayer goes from `IMAGE_SCALE` to `IMAGE_STYLE_BACK_4`. `INNER_TL` probably doesn't exist in the current `UILayoutStyle.Style`, or means something else there. `IMAGE_STYLE_BACK_4` is the plain backed style those files use for their images, so I'll use it for both calls and keep the size of 8. The `_CENTER` variant used by HeroDragItemUI would centre the image, and nothing here asks for that. The unused usings go too, which matches how the other files are being cleaned up.

I'm leaving everything else alone. That includes the unused `imgName` lookup and the highlight that `data.equiped` only ever switches on, since both are outside this task. The remaining imports still need a compile check to confirm none of the removed namespaces are used. To test, render a list with several quality colours and an equipped item, and check that icon and frame line up with the bounds they had before and that the frame matches the quality.